When a peer becomes ready while the host is mid-reload, the held gun is rebound and the remote view of the reload disappears. The sender's later resends of that same reload get ignored as stale, so the player's avatar stops showing the reload. A replay during a reload should keep showing the reload.

Today, when an observer is torn down, its current Sequence goes into completedSequences under the avatar pointer. The purpose is that a rebound observer keeps ignoring stale messages. But Sequence is advanced as soon as a reload starts. So if the observer is removed while reloadActive is true, the in-flight reload's sequence is recorded as finished. The new observer then starts from that value as previousSequence and treats the sender's resends of the same reload as old. A replay, such as a peer sending Hello, rebinds mid-reload, so the reload vanishes.

I'll give ObserverState a property that reports the last sequence actually finished. That is Sequence - 1 while reloadActive, otherwise Sequence. The removal path records that property instead. I'm not resetting the map or skipping the record entirely, because finished reloads still need to be ignored after a rebind. I'll also correct the doc comment to say "completed". A test should equip a gun, start a reload, add a remote player mid-reload, run on, and assert that isReloading is still true.